The logging bootstrap is hard to read and review. The logger factory, log writer and file appender expose methods named A, B and a. A() starts the writer but A(TimeSpan) stops it, and the appender's A and a differ only by case. The five-second shutdown wait is a bare literal under a garbled comment. I want each call to say what it does and the shutdown wait to be a single named value, with no change in behaviour.

Today GetLogger asks the factory's A(type) for a logger, but only while IsEnabled holds. Initialize does the setup. It creates the entry queue and the factory, then calls the appender's A, which creates the directory and opens the dated log file. It builds the appender list, then calls the writer's A(), which starts a background thread, and gets the root logger from A(type). FlushFileAppender calls B. StopLogging completes the queue, calls the writer's A with TimeSpan.FromSeconds(5), which joins the thread for at most that long, and then calls a to close the file. The doc comments on the other classes already state what each method does. The names are the problem: one overload name means both start and stop, and a case difference separates open from close. More comments would not fix that, so I am giving the methods the names their docs describe: Open, Flush, Close, Start, Stop and CreateLogger.

The declarations in the writer, appender and factory classes have to change at the same time as these call sites. Any other callers of the old names still need a look. I am replacing the literal with ShutdownTimeoutSeconds and will define it so the wait stays at five seconds. I am also rewriting the StopLogging comment to match. This is a rename only, so tests should pin down the existing behaviour. GetLogger should return a logger after Initialize and null after a stop. Entries logged before Shutdown should appear in the dated file. Stop should return within the timeout.